On Mono, lithology and other pattern fills drawn through the graphics output's region fill come out wrong when the output is in inch page units. The texture pattern is mis-scaled or misplaced relative to the region, so logs rendered on Linux or macOS don't match the Windows output. The fill pattern should tile and line up inside its region on Mono exactly as it does on .NET. Painting for other page units should not change.

Right now FillRegion in clsGraphicOutput just calls m_OutputTo.FillRegion(brush, rgn) and relies on the Graphics object to map both the region and the texture brush through the world transform and page units. Under libgdiplus, a texture brush's transform is applied in device pixels rather than page units. With PageUnit set to Inch, one page unit covers DpiX times PageScale pixels, so the tile and the region stop agreeing. In Pixel or other units the mismatch doesn't bite the way we draw, so I only want to touch the Inch case and leave everything else on the existing direct call.

My plan is to do the page-to-device mapping myself. I take the current Transform and append a scale of DpiX·PageScale and DpiY·PageScale, which gives the full world-to-pixel matrix. I transform the region with it and append the same matrix to the brush's transform. Then I save the Graphics state, reset the transform, switch PageUnit to Pixel, fill, and restore the state, so callers keep their inch coordinate system. I'd rather do this than rescale the texture bitmap itself, because the matrix approach keeps the tile's origin tied to the world origin the way .NET does. One catch is that the region and brush passed in get mutated. Callers probably build them fresh for each fill, but I should check that none of them reuses a region or brush after the call.

A test should paint a log with a lithology track at a known DPI in inch units and check that pattern pixels fall inside the region's pixel bounds, with the tiling period matching the expected scale. It should also confirm that the graphics transform and page unit are unchanged after the call.